In CarouselJewelControl and ControlCarousel, the scale loop keeps the absolute world x of each carousel item in a local called `num`. The name hides what the value means, so the scale formula is hard to follow. Rename it so the code reads clearly, with carousel behaviour left exactly as it is.

Inside the loop over `_objsToControl`, each item's world x is mirrored to a non-negative value when it is below zero and kept as is otherwise. That value sets the item's scale as `MiddleSize - num + 1` on both axes. In CarouselJewelControl a comment already has to explain that `num` is the absolute world x, measured from zero rather than from Center. That comment is a sign the name is doing no work. I'll rename the local to `absX` and update the comment to match. I'll leave the sign branch and the formula as they are. Swapping in `Mathf.Abs` would be tidier, but it is a separate change, and I want this one to be a pure rename with nothing else to review.

ControlCarousel has the same loop with the same `num` local, so it gets the same rename to keep the two copies in step. Both are method locals. I should still search each file for any other use of `num` in the same scope so none are missed. Since behaviour doesn't change, a test only needs to confirm that scales are unchanged. Per the comment's example, MiddleSize 0.5 at x 0.3 should still give 1.2, and negative x should give the same scale as its positive mirror.